The UI test classes each carry their own copy of code that runs xdotool and of a wait-for-condition loop, and the copies have drifted apart. UploadTests' wait does not pump window messages, and its message-box search ignores stderr. The tests should share one way to drive xdotool and one way to wait, so that they behave the same everywhere.

Right now TestSupport's PressKey starts xdotool directly and waits for it. CheckoutTests has a private Xdotool that redirects stdout and stderr, reads stdout to the end, waits for exit and returns the trimmed text. ImageClientStartTests starts xdotool inline in both ShownWindows and Click. UploadTests' MessageShown reads stdout but never calls WaitForExit. There are also two WaitFor functions. ImageClientStartTests calls Application.DoEvents and sleeps 50 ms until a deadline. UploadTests sleeps in 500 ms steps without pumping messages, which probably starves message boxes that live on the test thread.

I'll move CheckoutTests' Xdotool into the TestSupport module as a public function and make PressKey use it. I'll also move ImageClientStartTests' WaitFor there, qualified as Windows.Forms.Application.DoEvents, since the module may not import that namespace. Then I'll delete the private copies and point ShownWindows, Click and MessageShown at the shared ones. Because Xdotool trims its output, MessageShown's check against an empty string still holds, and splitting the trimmed output on newlines still yields the window ids. A test should confirm that UploadTests still sees its oblaNor box with the DoEvents-based wait.